The results screen shows the run time and the "BEST TIME" using only seconds and milliseconds, and drops whole minutes. A 125.4-second run reads like "05:400", so longer runs look far shorter than they were. Both times should show minutes, seconds and milliseconds, so that players can compare runs correctly.

In Results, the current run time and the stored best time both go through string.Format("{1:D2}:{2:D2}", ts.Minutes, ts.Seconds, ts.Milliseconds). Slot 0, which holds ts.Minutes, is passed in but never used. So the text shows ts.Seconds and ts.Milliseconds, and any minutes part vanishes. Padding milliseconds with D2 still gives three digits when the value is 100 or more, which is why 400 ms prints in full. I am adding slot 0 to the format as "{0:D2}:{1:D2}:{2:D2}". That gives minutes:seconds:milliseconds, the same layout the levels menu moves to. I am not going with the whole-seconds style that LevelSelection takes, because matching the menu keeps the two screens the same. The best-time check, where lower wins and an equal time is not stored, is not touched.

The edge cases are these. ts.Minutes wraps at an hour. Milliseconds under 100 still print with only two digits under D2, so 5 ms reads "05". A test should pin 125.4 s rendering as "02:05:400" on both the run text and the best-time text.